Errors from the new scheduler window and the data-source sign-in need to reach the user. Today that takes setting a one-shot flag and then calling the handler. When no owner window is passed, the error dialog has no parent, so it can open behind the app or show unattached. Callers need a single way to show an error, and the dialog should be parented sensibly when they give no owner.

At present ErrorHandler.Handle shows the JetMessageBox only when the ShowNextError flag is set, and it always clears the flag afterwards. It passes the caller's owner handle straight through, so when callers give none, the dialog gets IntPtr.Zero. New callers such as ScheduledTaskWindow and the sign-in view model just want to show an exception. Having each of them set ShowNextError and then call Handle is repetitive and easy to get wrong. I am adding a ShowError(ex, owner) wrapper that sets the flag and delegates to Handle, so logging and analytics behaviour stays in one place.

For the owner, I don't want this library to know about the host's windows. So I am adding a settable Func<IntPtr> that the host can supply. It is used only when the owner is IntPtr.Zero and the delegate is not null. An explicit owner still wins, and with no delegate the behaviour stays as it is now. Hosts still need to check where they should set this delegate. Tests should cover three things: ShowError shows the dialog and leaves the flag cleared, a zero owner falls back to the delegate, and a non-zero owner is kept.